After the king dies and the player presses the revive button, the client sends fishcome_role_revive and closes the panel. It does not reliably come back to life on the room's next frame. Revival should work end to end, and the integration test should prove the king is alive again.

The test kills the king with a "status" frame using BFEntityStatus.Dead. It waits for the BFResurgence panel, clicks its button, and checks that the panel closes and the server log records fishcome_role_revive. It stops there, so nothing checks that the king actually comes back. The revive path probably runs through the fish animation controller. BFFishAniCtrler.ReStart calls m_ani.Stop() without checking m_ani, and a comment on it says it throws if no Animation component was found. An entity with no Animation component would then throw partway through revival and stay dead.

I'll make ReStart return early when m_ani is null, rather than adding an Animation component or catching the exception further up. Skipping an animation that does not exist is the narrowest fix. Other parts of revival may also need changes; I still need to check them. The test should wait for !king.isDead after the revive request, which pins down the whole round trip. I'll also update the comment to say the room's next frame brings the king back.